The varsity sports match event code is cluttered with explicit casts that add nothing: enum flags widened to ulong just to test against zero, Color and Color32 converted by hand where the conversion already happens on its own, nulls cast to string, ushort IDs cast to int for an equality check, byte literals cast one by one, and floats widened to double for a comparison. This makes an otherwise simple class tiring to read and review. The file should read like ordinary hand-written C#, with every game behaviour (attractiveness bonus, team colours, chirps, ticket income, names) unchanged.

The class currently works, but nearly every expression goes through a cast that the compiler would supply anyway or that changes nothing. The SubsidizedYouth check masks the event policies and then casts to ulong to compare with 0UL. The campus colour is cast from the park's m_varsityColor to Color, then cast back to Color32 for SetColor. The three TryCreateMessage calls pass (string)null. The ticket check compares (int)buildingID with (int)data.m_building. The transparent colour is built from four (byte)0 arguments. GetDefaultName casts both names to object. The identity index is cast to int. GetOpponentName ends with (string)null. GetOpponentColor casts data.m_color to Color and widens both distances to double. I want these gone without any change in meaning.

Each removal has to be justified on its own terms. A masked flag enum can be compared with the literal 0 directly, because 0 converts implicitly to any enum type, so the ulong detour is pointless. Unity defines implicit conversions in both directions between Color and Color32, so the colour assignments and the SetColor argument compile the same way without the casts. Two ushort operands of == are promoted to int anyway. Integer constant literals that fit in a byte convert implicitly, so new Color32(0, 0, 0, 0) is equivalent. string.Format boxes its arguments to object on its own. Comparing two floats directly gives the same result as comparing their exact double widenings.

Two spots need more care than the rest. The first is the null passed to TryCreateMessage. If MessageManager has several overloads whose second parameter can take null, removing the string cast could make the call ambiguous or select a different overload. I still need to check its overload set. If there is only one candidate, a plain null is fine. The second is the identity index. The opponent-colour code already assigns randomizer.Int32 with a uint argument straight into an int with no cast, and that code compiles, so Int32(uint) evidently returns int here. That makes the cast in front of Int32(7u) redundant.

I am deliberately keeping the casts that do real work. The random colour still needs (byte) on each Int32 result. The opponent colour still needs (uint) on the palette length. The ticket price still needs its (ulong) cast before being added to m_ticketMoney. I could sweep the whole file through an automated simplifier instead, but targeting only the noisy casts keeps the review small and avoids reformatting unrelated lines. I also leave the redundant string.Empty initialisation of cityName alone, since it is not a cast and lies outside this cleanup.

Nothing else should need to change. Callers see the same signatures and return values, and no field or override is touched. The comments describing behaviour stay accurate, since the logic they describe stays the same.

For testing, the point is to show that behaviour is identical. A district with SubsidizedYouth should still add 10 to the result, and one without it should not. Campus events should still take m_varsityColor, and non-campus events an opaque random colour. GetCitizenColor outside Preparing/Active for citizen 0 should still return fully transparent black. Ticket money should accrue only for the event's own building during Preparing or Active. GetDefaultName should still produce "X vs Y". GetOpponentColor should still return the same palette entry for a given start frame, building and event ID, including the case where both distances are equal and the first candidate is kept.